The 調整科目一覧表 (adjustment account list) printout is laid out too wide. Its fourteen columns don't fit comfortably on the page, so the rightmost columns (補助 / 引用) risk being cut off or pushed onto another page. I want the report to fit the page width while still showing every column, in the same order and bound to the same fields, with readable names. This should match the tightening being done on the other plain list reports such as the CF account list and the balance reports.

The ZaiCfChoseiKamokuOutputEdit constructor passes the base class a fixed array of PlainColumn definitions. Each one has a caption, a data field and a width. Those widths currently add up to 12.6 units. The widest are the name columns: ChoseiKamokuName at 1.6, ZaimuKamokuName at 1.4, and Biko1, CfKamokuShukeiSaki1 and ShikibetsuChoseiKamokuName at 1.2 each. On the printed page that is more than the sheet holds. The problem is simply the width allocation, not the data or the column set.

I could drop a column or switch the report to a smaller font or landscape handling in the base class. That would change what users see, or affect every report that shares the base. Trimming the widths in this one constructor keeps the fix local. I'm leaving the short code and flag columns alone (the two コード columns at 0.5, KagenKbn 0.4, ShikibetsuKamokuKbn 0.6, HojoCode 0.4, InyoKbn 0.6), since they hold fixed-length values and are already narrow. The slack comes from the text columns: input kind 0.9, adjustment account name 1.3, account kind 0.7, note 0.9, destination 1.0, financial account name 1.1, identification name 1.0, sub-account name 0.9. That brings the total to 10.8. Long Japanese names may now truncate or wrap sooner, which is an acceptable trade-off. I'll check how PlainColumn handles overflow.

Captions, field names and order stay as they are, so DetailTable needs no change. A test should confirm the column count, order and bindings are unchanged, and that the summed width no longer exceeds the page's printable width.